The level timer has a field named `startTime`, but it never holds a start moment. It holds seconds accumulated while the timer runs. Readers have to rely on a comment to learn this, and the name invites misuse. I want the field named for what it holds, with behaviour exactly as it is now.

In ABTest_LevelTimer, `startTime` is set to 0 in SetUp. While `timerRunning` is true it grows each frame by `Time.deltaTime`. When the timer stops, it is cast to int and split into minutes and seconds. So it is an elapsed-seconds accumulator, and the first sentence of the comment in Update exists only to explain the misleading name.

Another way out is to make the name true by storing a real start moment and subtracting it at the end. That would change behaviour: `Time.deltaTime` is scaled, so the current count pauses while `Time.timeScale` is 0, and a start-time subtraction probably would not. I'll keep the accumulation and rename the field to `elapsedSeconds`. Its three uses need updating: the reset in SetUp, the increment in Update, and the int cast where the result is formatted. The comment shrinks to just the timeScale note.

The field is private, so probably nothing outside the class refers to it. A test should show the same output as before: 135.9 seconds gives "2:15", 65 seconds gives "1:5", and the count holds still while timeScale is 0.